When a report is printed with Copies set to 2, the second copy's page bands do not show the same page number as the first copy. Each copy should show its own numbering, so both copies of a one-page report read "Page 1 of 1". Today the second copy shows a wrong page number, which makes the printed copies inconsistent.

In the printing code, footer sections, auto-height detail measurement and line printing all pass the running `page` counter straight to PrintSection and PrintSectionH, together with `Pages`. When copies are laid out one after another, `page` keeps counting across copies. For a one-page report printed twice, the second copy is therefore drawn with page 2 while `Pages` is still 1, and the page band fields show that wrong number. What I need is the page number within the copy, and that is `page - copy * Pages`. I pass this offset value to every place that hands a page number to section printing, including the PrintSectionH call for auto-height. If height measurement saw a different page number than drawing, layout and drawing could drift apart. I do not renumber `page` itself, because other logic, such as the intStarts start tracking, probably still depends on the absolute value.

For the test, the existing Copies = 2 case already checks for two pages and starts {1, 2}. I keep the rendered pages and compare the PNG bytes of the two copies. If the numbering is right, the two copies render to identical images. If it is wrong, the page band text differs and the images differ.